The sign-in test proves that a callback link carrying a code logs the user in and that store requests then carry the token. Nothing checks the opposite path. Signing out should leave the account logged out, with no token left in the core auth, so later requests aren't sent as the old user.

The existing test in AccountSignInTests starts the store services and signs in through a callback link. It waits for the WalletBalance request to report "local-user" and then asserts that account.IsLoggedIn is true and that account.User.Id is "local-user". It stops there, so a regression where logout leaves the token behind would pass unnoticed. I extend the same test instead of writing a separate logout test, because it already has a real signed-in session, and building one again would repeat all the setup.

After the sign-in assertions, inside the try block so the finally cleanup still runs, I call account.StartLogout() and assert two things. IsLoggedIn must be false, and account.CoreAuth.GetToken() must return null. The token check matters most, because that token is what goes out on store requests. I assert right after the call, so the test assumes StartLogout clears state synchronously. That probably needs a look in the implementation. I also rename the test so its name describes the sign-out behaviour as well.